The accounting messages page offers a frequency for overdue-payment notices (off, daily in the morning, weekly), but the code has only loose integer constants for these values. I want a single named set of options with each choice tied to its day value. Then the page and the stored setting cannot drift apart or accept values the page never offers.

Right now the class defines SIKLIK_HERGUN as 1 and SIKLIK_HAFTALIK as 7, and SIKLIK_HICBIRZAMAN is also used for "never". The overdue-payment notice setting is probably passed around as a bare int. Nothing limits it to the three choices the accounting messages page shows, and callers have to remember what each number means. I'll add a nested enum whose members take their values straight from the existing constants: Kapali for off, GunlukSabah for daily and Haftalik for weekly. Casting between the enum and the stored int then stays lossless. Defining fresh literal values instead would risk mismatching whatever is already saved.

The page's dropdown binding and whatever reads or writes the stored frequency probably need to switch to the enum. That needs a look. Stored values outside the three members should be handled explicitly rather than cast blindly. A test should pin down that each member's integer equals its constant and that Kapali maps to the 0, or "off", value.